In server mode, the download folder made for a converted job should hold the job and everything its export wrote. Today it misses the Shapefile and MapInfo exports. Those formats name their output files after the feature classes (for example Sign.shp or Sign.MIF), not after the job, so the files never get copied. Users who download from the server get the job file alone.

CopyFilesToServerDownload copies the exported JFL into IISROOT\<key> as <job>.JFL. It then copies every file in ExportHelper.GetExportFolder() whose name begins with the job name. That works for exports that prefix their output with the job name. AUTOEXPORT 3 writes Sign.cpg/dbf/shp/shx and 4 writes Sign.MID/MIF, named after the class, so the filter finds nothing. Matching on class names instead would mean knowing each format's naming rules and the job's classes. It would also still catch older files left from earlier runs. So I'll record the export folder's files before the conversion, each as path plus last-write ticks, and pass that list in. Afterwards I copy whatever is new, which means new names or files with a changed write time. That last part matters because a second job in the same class rewrites Sign.shp, and a path-only snapshot would skip it. The snapshot must be taken just before the Select Case on iExportType, and the call site has to pass it along.

The test should run both formats, 3 then 4, through TimerAutoMate_Tick for one user, with SERVERMODE and IISROOT set. It should then check each download folder's exact file set. The Shapefile run gets Job3.JFL and Sign.cpg/dbf/shp/shx. The MapInfo run gets Job4.JFL and Sign.MID/MIF, and none of the earlier run's Sign files.